The right-arrow triangle helper does not draw a right-pointing arrow. It reuses the down-arrow drawing with a flag that probably just flips it vertically, so callers asking for a right arrow get the wrong direction. It should draw a properly oriented right arrow at the same translated position.

Today `DrawRightArrowTriangle` simply forwards to `DrawDownArrowTriangle`, passing `true` as the fourth argument. Judging by the sibling `DrawUpArrowTriangle`, that flag probably turns the triangle vertically, so the "right" arrow comes out as an up or flipped-down shape. A boolean can only mirror along one axis, so no value of it gives a horizontal arrow. I'd rather not copy the path code into a new horizontal version. Instead I'll take the current graphics context, save its state, and rotate the CTM by -π/2 about a pivot of 5.95 + translate.X, 3.15 + translate.Y, which is probably the centre of the triangle at scale 1. Then I draw the unflipped down arrow and restore the state. Assuming the coordinate space is flipped, as the `UIGraphics` naming suggests, that rotation turns "down" into "right".

Restoring the state matters. Otherwise the rotation would leak into everything drawn afterwards. One caveat is that the pivot ignores `scaleSize`. For scales other than 1 the arrow may rotate about an off-centre point and shift, and that needs a look. A test should render the helper and check three things: the apex points right, the arrow stays roughly at its translated position, and the context transform afterwards matches the one before.